Picking up a cat piece in multiplayer behaves inconsistently. Any player touching the piece makes every client that sees it send the pickup, so one pickup can be sent several times. The pickup state and its feedback only update on whichever client owns the piece's PhotonView, not on all players. Each touch should register once, and every client should show it.

Right now OnTriggerEnter fires for any collider tagged "Player". Every client simulates every player's avatar, so each of them sends Sapphire_Cat_body with RpcTarget.AllBuffered. The buffer then also replays those duplicates to anyone who joins later. On the receiving side, the RPC body is wrapped in PV.IsMine. So only the client that owns this scene object's PhotonView checks sapphire_cat_body_collided, sets it and plays the sound, text and icon. On every other client the static flag stays false, and the shared progress never advances.

I'll make the trigger send only when the collider belongs to the local player, using the PlayerController local-player check. I'll drop the IsMine guard so every recipient runs the handler and updates its flags. I'll keep the check-before-set order so a first pickup shows only the "found" message. The other body, podium and head scripts need the same two edits. A test should pin down that one touch produces exactly one RPC, that the flag is set on a client that doesn't own the view, and that a late joiner gets a single replay.